Several helpers in the shared DAO base class misbehave. The typed field readers for DateTime, int and long accept a default value but never use it: a missing row comes back as DateTime.MinValue or 0, and a NULL column throws. GetTotal takes only a raw WHERE string, so a caller cannot count rows under a parameterised filter, and list totals end up counting the whole table. Byte-array properties are mapped to DbType.Object instead of DbType.Binary. Missing or NULL fields should yield the caller's default, filtered totals should match their pages, and binary columns should be typed correctly.

Today each typed reader fetches the raw value through Field, sets val to defaultValue, and then overwrites it with Convert.ToDateTime, Convert.ToInt32 or Convert.ToInt64 on every path. Convert maps null, meaning no row, to DateTime.MinValue or 0, and throws InvalidCastException on DBNull, meaning the column is NULL. So the defaultValue parameter is dead, and a NULL column turns an ordinary read into an exception. I mean to run the conversion only when the value is neither null nor DBNull.Value, so both cases keep defaultValue. Everything else stays as it is: Convert.ToInt32 still rounds a double half to even, and both integer readers still throw when a value is out of range. I prefer this to catching the exception, because that would also hide genuine range and format errors. Comparing against DBNull.Value works because it is a singleton.

GetTotal builds "SELECT count(1) FROM {table} WHERE {where}" and runs it with no parameters, so a WHERE clause that refers to @starttime and the like cannot be bound. That is why the wifiboardsend listing passes null and reports the size of the whole table while the page itself is filtered by time. I plan to add a trailing params DbParameter[] and pass it on to ExecuteScalar. Existing calls of the form (connection, table, where) still compile, since C# allows a params array after an optional parameter. That caller can then pass its own time condition together with p_starttime and p_endtime. Because GetTotal is virtual, any overrides probably need the new signature as well, and I still need to look for them.

The DbType mapping switches on a type name, and the nearby comment says Nullable`1 falls through to Object. That points to names of the form Type.Name, where a byte array is "Byte[]", not "byte[]", so today the "byte[]" case never matches and snapshot-style blobs probably go out as DbType.Object. Fixing the case of that label is the smallest correction, and it matches the capitalised labels around it, such as "Byte".

Tests should cover each typed reader three ways: a missing row returns the default, a NULL column returns the default, and a stored value converts. They should also check that the integer reader still rounds 2.5 to 2. For GetTotal, a parameterised WHERE should count only the matching rows. For the mapping, a byte[] property should produce DbType.Binary.